When a scene is entered, the scripts that come with it start before the new scene's module and current scene ID are set. They see the previous scene's state or none at all. Each scene's scripts should start with its own module and ID already in place.

Right now `EnterScene` closes the modals and clears `s_OpenPopups`, then calls `SceneManager.LoadScene(data.sceneName)`. Only after that does it set `CurSceneID`, run `CleanSceneModule` and create and `Init` the module for `data.moduleType`. Scene scripts are now placed from the `sceneLoaded` callback. If that callback fires during the load call, which is probably the case here, a manager such as `GameMapSceneManager` wakes while the old module and old scene ID are still live.

I could make each manager look up its module lazily, or delay its setup. Moving `LoadScene` to the very end of `EnterScene` is simpler and keeps the managers unchanged. I'll add a comment saying the engine loads the scene after the call returns. When `moduleType` is null, the old module is still cleaned and the scene still loads, just with no module. A test should load a scene and check, inside the loaded callback, that `CurSceneID` equals the requested `sceneId` and that the new module's `Init` has already run.